In the shape-drawing paint method, the local names `oc` and `o1` are cryptic. Readers must trace their use to learn that one holds the saved clip region and the other the origin for the text. They should get descriptive names, with no change in behaviour.

The paint method saves `g.Clip` into `oc` and narrows the clip for the shape only. After drawing the polygon it puts `oc` back and disposes it. It then copies the padded origin `o` into `o1`, offsets it by HPADDING and VPADDING plus foot_height, and passes it to base.paint for the text. The logic is fine, but the names say nothing. I rename them `old_clip` and `text_origin` so the restore step and the text placement read plainly next to the existing comment about restoring the clip before the text. I keep `o`, since it is used throughout the shape code and renaming it would touch far more lines. The same cleanup is happening in related classes, where `_s` becomes `normalized` and `obj` becomes `info`, so this keeps the naming consistent.

This is purely a local rename. The order of operations is untouched: the clip is restored and disposed before the text is drawn. No callers change. Existing rendering tests, if there are any, should pass unchanged. A useful pin is that text still paints at the same offset and outside the shape clip.